The lobby UI tests are flaky. The scripted sessions in the lobby test class click through screens and then check what is shown, with short fixed waits between steps. On a slower or busier machine a scene or popup has not finished appearing when the next click or "show" runs, so the test fails even though the game works. The waits should be long enough that these scripts pass reliably on slower hardware and loaded CI runners. The steps themselves and what they check should stay the same.

The lobby tests drive the game with command strings passed to Run: clicks on named UI objects, key presses, "show" checks that record what is on screen, and "wait N" pauses in seconds. The setup in the Sessions fixture runs the first session, joins the other threads, then runs a short "again" script. FirstSession walks through the region picker, the emblem album, the help pages, the options, the rankings, the dart roulette, the coin shop, the gift box, and the dart purchase. The waits are tuned tightly: 3.5 seconds for the first load, 0.7 or 0.9 for opening a screen from the sub menu, 0.2 after a server-backed action like confirming a region, buying, sharing or deleting, 3.2 for the roulette to stop, and 1.3 after HourPassed.

The failures come from timing, not from logic. A "show" or "click" that runs before the target object exists or settles gives a wrong capture or a missed click, and that breaks every later step in the session. Short waits after popups and scene changes are the most fragile, because they assume the transition and any round trip finish within a fraction of a second. On a loaded machine they often don't.

The code points to two other fixes. One is a polling wait that retries until an object appears. That would mean changing the command interpreter behind Run, and since a "show" is also an assertion of what is visible, polling for it could hide real regressions. The other is a global time multiplier, which would also stretch the many 0.1 waits that only let one click register before the next. I'll keep the format and raise the specific waits that guard a scene or popup transition. The initial load goes from 3.5 to 4. Screen openings at 0.7 and 0.9 all go to 1.2. Post-action waits at 0.2 go to 0.4. The roulette stop goes from 3.2 to 3.8. HourPassed goes from 1.3 to 1.6. The "again" script gets the same treatment: 3.5 becomes 4 and 0.7 becomes 1.2.

Some waits I leave alone on purpose. The 0.1 pauses after picking a list entry in the address picker stay, because they separate rapid selections rather than wait for a transition. The "wait 1" after closing the region popup and the 0.3 between ending the roulette and opening the sub menu also stay as they are. Every command and object name stays identical, so the order of recorded captures doesn't change. Any comparison against expected output that is indexed by step, probably in the other session scripts or expected-result files, should still line up, though I need to check that nothing keys on elapsed time.

One edge case is the roulette. Its result depends on when the stop lands, and the longer wait after the stop only delays reading the result, not the stop itself. Still, I should confirm that the prize captured in G5_rouletteGet_ui_txt_0 doesn't depend on the gap before the stop click, which I'm not changing. HourPassed also probably advances a simulated clock, and the longer wait only gives the dart limit text time to refresh. The added time costs a few seconds per session, which is acceptable for a fixture that runs once.

Nothing else needs to change unless other session arrays in this class use the same tight values. I should scan those and apply the same scale so the file stays consistent. The tests themselves are what pin this down. They should pass repeatedly, including under artificial CPU load, with the same captured sequence as before. That shows only timing changed and the asserted UI states are the same.